When Xap fetches inbox messages from the AT-SMS gateway and handles them, it sets each message's status (Processed for binary data, Processing for alarms) only on its own copies. The gateway never learns those statuses, so the same messages still look new there. The next fetch hands them over again and their readings are saved a second time. After Xap handles a batch, the gateway's own queue should hold the statuses Xap gave each message. A later fetch should then return nothing already handled, and the database should not get duplicate data.

Today ProcessMessages takes the write lock, groups the messages, marks each one Processing before decoding, and moves only the binary data ones to Processed. Alarm messages stay in Processing. All of this changes the ATSMSMessage objects Xap received. The gateway keeps its own copies of those messages, so its queue never changes. The filter Xap uses when it fetches is meant to skip messages that are already handled. It can't do that while the gateway still holds them as new, so a second GetMessages decodes and saves the same flow readings again.

The fix is to tell the gateway. The remoting interface needs a call that sets the status of a list of messages, matched by ID, in a given queue. SMSClient needs a wrapper for it that reports an unreachable server through ServerPortal instead of throwing, the same way GetMessagesSync reports its failures. The queue example can forward its StatusChanged event through the same call. In ProcessMessages I keep a list of every message I touch inside the loop. Once the write lock is released, I group that list by final status and send one call per status, with type Inbox. The call has to come after the lock is released, because the Client takes that lock too. Calling it while I still hold the write lock would probably block.

I could call the gateway once per message, at the point where its status is set, but that would happen inside the lock and cost one round trip per message. Grouping by status means each distinct final status is sent once. A batch mixing flow data and an alarm needs two calls. If an exception escapes the loop, the existing comment says the lock is not released, and the notification never runs either. I'm not changing that here. The comment on ProcessMessages should say that the gateway holds its own copies and is told their statuses afterwards.

The existing test calls ProcessMessages directly, so it can't see the gateway side at all. I'll rework it to run the real ATSMSGateway.exe under mono against a temp XML file seeded with two inbox messages: the flow message with a totaliser and an alarm. To get a port, I bind a TcpListener to port 0 on loopback, take the port, and stop the listener. Then I start the gateway on that port and wait for its first line on stdout before going on. Xap is pointed at localhost and restarted, and GetMessages is invoked through reflection.

The test should still check that a Normalised and a Total LoggingFunction are saved as separate objects. It should also read the gateway file back and find Processed for the flow message and Processing for the alarm, in that order. After a second GetMessages, the number of saved objects must not change. A finally block stops SMS, kills the gateway and deletes the file, so a failed run doesn't leave a process or a temp file behind. The test name should say that the messages are also processed on the gateway.